The generated form code for the Atualizacao screens is cluttered with casts that do nothing. Examples are writing (DateTime)(DateTime.MinValue) when DateTime.MinValue is already a DateTime, and ((int)(403)).ToString() when 403 is already an int. These casts make the date-reset and HTTP 403 error paths harder to read and review. I want them cleaned up across the related files, with no change in behaviour.

The validation paths for A31AtualizacaoDataHoraInicio and A32AtualizacaoDataHoraFim work the same way. When the entered text is rejected, they set wbErr, move focus to the field, and assign (DateTime)(DateTime.MinValue) so the field shows blank. The forbidden branch builds its status description and log line from ((int)(403)).ToString(). Both casts convert a value to the type it already has. The compiler produces the same thing either way, so removing them is purely about readability. Writing DateTime.MinValue and 403.ToString() directly keeps the exact values and keeps the "403" text in both the StatusDescription and the "send_http_error_code " log message. StatusCode stays the literal 403. AnyError still becomes 1 before the early return.

The same pattern appears in the sibling files. That covers the Z/A/i initializers for the date fields and A9AtualizacaoVersaoDataHora, and the reset code that clears the version fields. I'm applying the same edit there so the files stay consistent. One thing I'm keeping an eye on: the comment says the MinValue assigned to the start-time fields is replaced by the current time later, and only the end-time fields keep MinValue as their empty value. Neither of these is affected. I'm not touching any other casts, because some may actually change a type. No new test is needed beyond the existing ones. They should still show that a bad date leaves the field blank with wbErr set, and that the forbidden path returns status 403 with description "403".